The diagnostic counter can freeze the application. When a background thread reports an error kind for the first time, for either device-communication or operation errors, it can hang along with the user-interface thread. This seems to happen when the screen is reading the total count at that moment. The two threads then wait on each other for good.

Reporting errors from any thread should never block the user interface. Each error kind should still get exactly one detail entry, and every report should still be counted, even when several threads report the same new kind at once.

Both `UpdateDetailExcCounter` overloads take `lockerDetailsException` and keep it for the whole method. While holding it, they look up the detail for the kind. If there is none, they create one and call `Dispatcher.Invoke` so the bound `DetailsException` collection is changed on the user-interface thread. Then they increment `detail.Count`. `Invoke` is synchronous, so the worker waits for the UI thread while still holding the lock. The `Count` property that the screen reads takes the same lock on the UI thread. If the UI thread is inside that getter, it waits for the worker, and the worker waits for the dispatcher. Neither can move, and the UI hangs.

The fix is to never hold the lock across the dispatcher call. I do the first lookup under the lock and then release it. If nothing was found, I build the new model and call `Invoke`. Inside the dispatched action I take the lock again, because the UI thread can take it freely there, and look the kind up once more. Two workers may both have seen no entry. The UI thread runs their actions one after the other, so the second one finds the first one's entry, and I point `detail` at that entry instead of adding a duplicate. The lambda captures `detail` as a variable, and `Invoke` only returns after the action has run. So after the call, `detail` is the object that is actually in the list. Finally I take the lock a third time just for `detail.Count++`. That keeps the increments serialized with other readers and writers as before.

I decided against switching to `BeginInvoke`. It would remove the wait, but the count could then be raised on an entry that is not in the list yet. It would also make the check for an existing entry unreliable. Splitting the lock around a synchronous `Invoke` keeps the ordering the existing comment relies on.

Some behaviour stays as it is. When `Application.Current` is null, there is no dispatcher and the model is not added to `DetailsException`, but its count is still incremented. That happens on a throwaway object, same as now. `OnPropertyChanged("Count")` still fires after the lock is released. Both overloads need the same treatment, because the operation-error one has the identical pattern. The doc comment should also explain why the lock is released around the add.

A test should start many threads that report the same new kind while another thread, standing in for the UI, repeatedly reads `Count`. All calls must finish within a timeout. There must be exactly one entry for that kind, and its count must equal the number of calls. A second test should report several kinds at once and check there is one entry per kind. Running this needs a real dispatcher thread, so the harness probably has to set one up.